The table window's drawing code reaches its textures and fonts through two members named ja and jb. These names are unclear and say nothing about what they hold. The newer controls, such as the task bar, its icons and the lobby window, take the same two dictionaries as constructor parameters with descriptive names. This file now stands apart from the rest of the UI code and is harder to read and maintain. The drawing code should refer to the image and font dictionaries by names that match the rest of the code base, and nothing on screen should change.

At present this draw routine does four things. When MainActivity.IsAutoPlayString is set, it writes tempErr in red with the "arial11" font at 950, 550 scaled by Scale3. When there is a manager chat, it draws a half-transparent black box from the "unit" texture behind ManagerChat. That box is the measured "arial10" width plus 2 pixels, centred on CenterCtrl.Pos, and the text is drawn centred on the same point. It then draws the selected table texture and the background texture. On mobile each uses a 1000 by 580 source region starting at 232, 10; on other devices it uses the full 1280 by 720, at depths 0.021 and 0.02. Every one of these lookups goes through this.ja for textures or jb for fonts.

The other controls already name these dictionaries dicImage and dicFont. TaskBar and RoomSelectWindow take them under those names and pass them to their base constructors, and TaskIconButton takes both under those names but passes only dicImage to its base. The members ja and jb are probably declared on the shared Window base class. So the fix is to rename them there to dicImage and dicFont and update every use, including the ones in this file. I could add dicImage and dicFont as extra properties and leave ja and jb in place, but that gives one object two names and keeps the unclear one alive. A plain rename is cleaner. Once the base members change, every subclass that still uses the old names stops compiling, so the other windows need the same update. I still need to look for each reference across the project.

The rename must change nothing else. Every key stays the same: "arial11", "arial10", "unit", roWin.SelectedTable and roWin.SelectedBgImage. The colours, origins, source rectangles, scales and layer depths also stay as they are, including Level / 1000f + Priorty + 0.23f for the chat box and + 0.24f for its text. MeasureString is still called several times for ManagerChat. Caching that value would be a separate change, so I leave it alone.

The build itself is the main check: no reference to the old names may remain. Beyond that, the table screen should look the same as before on both mobile and desktop. That covers the cropped or full table and background textures, the centred manager chat over its box, and the red autoplay error text when that flag is on.